The plugin editor code is full of redundant casts, such as casting a string array to object[] before AddRange or casting a writer to BinaryWriter for a byte write, plus comments justifying them. They obscure intent. Remove them without changing any behaviour.

When the ComboBox is refreshed, it passes StringsList through an explicit object[] cast. AddRange already accepts a string[] through array covariance, so that cast adds nothing. In the node write switch, the Byte case casts bw up to BinaryWriter, and a comment claims this guarantees a single byte is written. The other cases call bw.Write directly. I am dropping the cast and the comment so all cases read the same.

The one real risk is overload resolution. If bw's declared type defines or hides its own Write(byte) that behaves differently, removing the upcast changes which method runs. I need to check bw's type first. A test should write a Byte node at a known offset and confirm exactly one byte changes and the stream position advances by one. The matching (int) casts on ReadInt32 elsewhere are the same kind of noise. Subtracting MapMagic without a cast is probably fine, but that depends on its declared type.